The minimum filter size result has two problems. It stays on screen after a Barlow or reducer is applied, even though those change the acting focal length it depends on, so the old value no longer matches the setup. Also, on systems whose decimal separator is a comma, a value typed as "15.5" is not read the way it is in the rest of the program. The stale result should be cleared, and typed values should always take "." as the decimal point.

In the focal reducer/Barlow handler, the "reset all the other fratio altering processes" block clears the CCD data, the eyepiece data and the eyepiece projection. The filter-size output is not cleared. Yet calcFilterMinSize takes gTelescopeActingFocalLength, so after a 2x Barlow the displayed txtMinFilterSize is stale. I'll call btnCCDFilterSizeClear_Click next to BtnCCDClear_Click in that block. That reuses the existing clear handler instead of blanking fields by hand, and it probably also resets the related filter-size inputs consistently. I still need to check what that handler resets, for example gCurrFilterSizeCCDIndex.

In the filter-size calculation, the diagonal is parsed with plain float.Parse, and the existing comment admits this uses the current culture, unlike the invariant parsing elsewhere. The distance from txtCCDtoFilterDistance goes through double.Parse, also culture-dependent. Under de-DE, "15.5" is probably read as 155 or rejected. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. The "#.0" output formatting I leave as it is. A test should check that txtMinFilterSize is empty after picking the 2x Barlow and recalculating. It should also set the thread culture to de-DE, type "15.5" and "20", and compare the output against calcFilterMinSize(200, 2000, 15.5f, 20). The original culture must be restored in a finally block.